A few local variables in the Burst.Bcl compilation code have names that say something different from what they hold. A full library result is called "timings", a decoded method reference is called "referenceString", and a resolved method is called "referenceWithHash". These names mislead anyone reading or debugging the compile and link path. They should describe their contents, and behaviour should stay exactly the same.

The first case is at the end of the library compile path. We build a `BclLibraryResult` that carries link outputs, compile, link and total times, a flag and the merged compiler statistics, yet the variable is named `timings`. Next, in the per-request loop, `DecodeMethodFromString()` returns a method reference that goes straight into `_assemblyLoader.Resolve`, but we store it in `referenceString` as if it were still text. Last, in the helper that builds a `MethodReferenceWithLinkName`, the value `Resolve` returns is called `referenceWithHash`, which suggests a hash is attached. It is probably just a resolved method. I'll rename these to `libraryResult`, `methodReference` and `resolvedMethod`. In the helper, `methodReference` already names the decoded value, so using the same name in the loop keeps the two paths consistent.

These are purely local renames. Every use sits inside the same small block, so no other code depends on them. I'll check that the new names don't shadow anything in their scopes, since `methodReference` is already used in the helper. The change adds no behaviour, so no new test is needed. The existing compilation tests just need to build and pass unchanged.